Inserting a block reference with attribute values fails when that reference already belongs to a drawing. The code that fills in the attributes always appends the reference to model space, and AutoCAD rejects appending an object that already has an owner. Attributes should be added to references that are already in the drawing as well as to new ones, without errors or duplicates.

When AttValuesStr is not empty, the code gets model space for BlkMasterId.Database with getModelSpace (ForWrite), calls Btr.AppendEntity(BlRef) and TrActEmbedded.AddNewlyCreatedDBObject. After that it opens the block definition to add the attributes. That only works for a BlockReference that is still only in memory. If the caller hands in a reference that is already in the database, perhaps appended earlier or reopened, the append throws or would give the object a second owner, and the attributes are never added.

My fix is to append only when BlRef.ObjectId is not valid, since a reference in the database has a valid id. I prefer this to moving the append into every caller, because the helper already owns this step and its other callers should probably keep working as they do. Edge case: a reference that is already in a database stays with its current owner, so it is not moved to model space. A test should pass in one reference that is not yet appended and one that is already in model space. Both should end up with the attributes and appear only once in model space.